With extended pages enabled in single-player, the clipboard sometimes will not turn to page 5 or later even though such a page is loaded. This happens when the loaded pages have gaps, so there are four or fewer in total. Page turning should reach every loaded page above four, however many pages there are.

Locally, HandlePageTurn lets vanilla turning run when extended pages are disabled or when Pages.Count is four or less. That test counts loaded pages, not how high they go. If the pages are sparse, say a page 5 or 6 is loaded alongside only a few lower ones, the count stays at four or below. Vanilla then keeps control and the higher pages can never be reached. What matters is whether any page lies beyond vanilla's range of four. So the check should compare the highest loaded page number, maxPage, against four. maxPage is probably already computed earlier in the method for clamping the turn. Using it also matches the intent of the inline comment about intercepting page5+.

The doc comment on HandlePageTurn says the same count-based rule, so it needs rewording to describe a loaded page above four. The network-mode path always takes over, so it does not change. A test should load a sparse set whose highest page is above four with four or fewer entries, and expect the turn to be intercepted. It should also check that a set whose highest page is four still falls through to vanilla. I still need to confirm how maxPage is derived, for example whether page numbering starts at zero, so the boundary at four stays correct.